On the settings page in the monitor control home view, the Read Back and Apply buttons can stay stuck in their loading state for good. If reading back or applying settings throws, the spinner never clears. The user then can't tell whether the operation is still running, and the failure leaves no trace. Whether the operation succeeds, returns false, or throws, the loading indicator should always clear afterwards. A failure should be recorded in the application log so it can be diagnosed. The success popup and the silent handling of a false result should behave exactly as they do now.

Right now OnReadBackAction and OnApplyAction are async void handlers. Each sets IsReadLoading or IsApplyLoading to true, checks whether CurrentView's DataContext is an AbsSettingControlViewModel, awaits OnReadBack or OnApply, and shows a success popup through BatchOperationResultManager when the result is true. The flag is cleared on the last line. The doc comment on OnReadBackAction even says the flag resets only when the await completes without throwing. So if the awaited call throws, execution never reaches the reset and the button stays in its loading state. Because the method is async void, the exception also escapes to the synchronization context, where it probably surfaces as an unhandled exception and not as anything visible to the user.

The fix is to wrap the body of each handler in try/catch/finally and clear the flag in the finally block. Catching inside the handler matters for async void, because there is no Task for a caller to observe. I log the exception with NLogHelper.LogError, passing the handler name and the exception, which needs a using for Brireria.Base.Log. I considered pushing the exception handling down into the child view models, but that would mean touching every AbsSettingControlViewModel implementation, and it still wouldn't protect the flag here. The page handler is the single place that owns the flag.

Edge cases: if DataContext is not a settings view model, the flag still toggles and clears as before. A false result still shows no popup from this page, and I keep that comment. Catching here also covers a throw from ShowPopup or from resource lookup, which is acceptable. I am not adding an error popup, since the child view models may already report their own failures. That needs a look before deciding whether to surface anything here. I also update the doc comment so it says the flag is reset whether or not the await throws.

A test should use a stub view model whose OnReadBack or OnApply throws. It should assert that the loading flag ends false and that the exception does not propagate. Other cases to pin down: true shows the success popup and clears the flag, and false shows no popup and clears the flag.